On the point-as-discount screen, the Delete button does nothing. Once a customer's points have been redeemed as a discount, the redemption can be updated but never removed. Clicking Delete should remove that customer's redemption, identified by the card and mobile number on the form. It should confirm that the delete worked, refresh the list and clear the form. If there is no redemption to remove, it should say so instead of silently doing nothing.

Today btnDELETE_Click has an empty try block and a finally that only closes the connection, so the button is inert. The rest of the form already works with the APOS_USEDPoint table through the shared con, da, ds and cmd fields. I'll match the row on Card_No and Mobile_No, taking both from txtCARD and txtCONTACT and trimming them, which is presumably how Save keys the row. First I select by those two values. If a row comes back, I run a parameterized delete and show "Point As Discount Deleted Successfully". Then I call dgvBIND to refresh the grid, blank the contact, card, name, total-point, used-point and discount boxes, and put focus back on txtCONTACT. If no row is found, I show "Point As Discount Doesn't Exist" and refocus, so a second delete of the same customer gets a clear answer.

The existing finally already closes the connection on any path. I'll add catch blocks for SqlException and Exception to match the file's style, which swallows errors. The select-then-delete order is what gives the "doesn't exist" message. Checking the rows-affected count from ExecuteNonQuery could report the same thing, but the select mirrors how Save probably checks existence. The test should set the mobile number, press Delete, assert the success message and that no row remains for that mobile, then press Delete again and assert the "doesn't exist" message. That test relies on the form filling in the card from the mobile number, as the existing flow probably does.